The corner-weight calculation in the Interop popup code is hard to follow. Its variables, popupRatio1x, popupRatio1y, popupRatio2x and popupRatio2y, carry x/y suffixes that have nothing to do with which corner they weight. Anyone reading h00, h09, h30 and h39 has to work out the geometry again. I want names that say which side each weight belongs to, with no change in behavior. This is part of a wider naming cleanup.

The code turns the mouse position into four corner weights. The first value is 1 minus the clamped x/Screen.width, so it is largest when the mouse is at the left edge, and it is the left-side weight. Its complement is the right-side weight, yet it is named popupRatio1y. The clamped y/Screen.height is largest when the mouse is high on the screen, since Unity measures mouse y from the bottom, so it is the top weight. Its complement is the bottom weight, but it is named popupRatio2x. The products feed h00 (left·top), h09 (right·top), h30 (left·bottom) and h39 (right·bottom). The names hide all of this, and the "1y" and "2x" suffixes suggest the wrong axis.

I will rename the four values to ratioLeft, ratioRight, ratioTop and ratioBottom, which match the existing "left, top" comment and the corner order of the h values. The arithmetic, the clamping and the rounding stay exactly as they are. Splitting the work into separate x and y helpers would add structure this small block doesn't need. These are locals, so nothing else should reference them, though a search is worth doing. A test should pin h00, h09, h30 and h39 for a few mouse positions, such as each screen corner and the centre, so the rename provably changes no output.